Under Mono, the message in the License Manager's custom message/confirm dialog shows only as a single line, so longer messages get cut off. Meanwhile the buttons sit below space reserved for the full wrapped text. The whole message should wrap and be readable on every platform.

The dialog creates lblMessage as an auto-sizing label. It then calls GetPreferredSize with messageWidth to learn how tall the wrapped text should be, and uses that height to place btnOK and btnCancel at buttonTop. On .NET this works. Under Mono, though, an AutoSize label stays one line high, so the wrapped lines below the first are clipped. The buttons end up below an empty gap where the rest of the text belongs.

The layout already computes the right wrapped size in messageSize. The simplest fix is to turn AutoSize off and assign that size to the label directly. Then the label's bounds match what the button layout assumes. I'd rather not tweak MaximumSize or re-measure after the label is shown, because that keeps relying on Mono's auto-size behaviour. contentWidth and buttonTop keep using messageSize unchanged. A test should show a long multi-line message under Mono and check that the label's height equals the preferred wrapped height and that every line is visible above the buttons.